When settings.json cannot be read or holds an invalid value, Load quietly falls back to defaults. The next save then overwrites the user's file, so their settings are lost with no trace. The unreadable file should be kept beside it, and the failure should be logged.

Right now the catch in SettingsService.Load throws away the exception and sets Config to a new TurbulenceConfig. Load does not save, but the first Update saves, and that replaces settings.json with the defaults. After that the broken file is gone. This covers outright garbage, and also well-formed JSON whose values do not fit, such as a string where CloudMasterIntensityPercent expects a number. I want Load to log the message through LoggingService.DebugAddLog and copy the file to settings.json.bad, overwriting any earlier copy. Copying is better than renaming, because the fallback should not depend on being able to move the file. If the file cannot be read at all, the copy can fail too. So I wrap the copy in its own try and catch, and Load still goes on with defaults.

In the test, I load a malformed-value file. Then I call Update so that a save happens, and check that settings.json.bad still holds the exact original text.